The comments in the home page's Java environment code still describe states and properties by names the code no longer uses. They talk about rows being Ready, Missing or OutdatedTarget, about a SortPath property, and about backups in a System scope. The code itself uses Configured, Broken, Mismatch, DetailPath and a Machine scope. Anyone reading the state-classification logic gets a misleading picture of which state a row ends up in. The comments should use the current names so they match the code they explain. No behaviour should change.

Several comments in HomePage have drifted from the code they sit next to. Take the PATH-entry classification. The comment says a row without java.exe is Missing, one whose JAVA_HOME does not resolve is OutdatedTarget, and a passing one is Ready. The surrounding code, though, compares against JavaEnvironmentState.Configured and JavaEnvironmentState.Broken. The reference-matching block says a reference counts as Ready and mentions SortPath. The effective-row selection filters on State == JavaEnvironmentState.Configured, yet its comment calls that row the first Ready PATH row. The backup-restore comment says System scope. The likely cause is that the enum members and properties were renamed and the comments were never updated.

My fix is a comment-only pass that uses the current names. Ready becomes Configured, Missing becomes Broken, OutdatedTarget becomes Mismatch, SortPath becomes DetailPath, and System becomes Machine. Bringing back the old names as aliases, or renaming the code to match the comments, would churn the real identifiers for no gain. The comments are the stale part. I am inferring the Missing-to-Broken and OutdatedTarget-to-Mismatch mappings from the order the comment describes and from the Broken branch visible in the reference code. Before I write Mismatch, I still need to confirm it is the actual enum member used in the middle branch of the PATH classification and in BuildTempCleanupRow. I also need to confirm DetailPath exists on the row type and that the scope enum's value really is Machine.

Some details need care. The cleanup-row summary says the unavailable reason overrides the backup state and shows as a particular state rather than Empty. Only the state name changes there; the precedence claim stays. The effective-row comment keeps its meaning: the first Configured PATH row in scan order, at most one row, and none if nothing is Configured. The admin-prompt comment still says "every selected backup" in the Machine scope while not elevated, which leaves the mixed and User-only case running in-process. I should also search the rest of the project for leftover mentions of the old names outside this file.

There is no behaviour to test, since only comments change. The existing tests for classification order and effective-row selection should pass unchanged. A build is enough to confirm nothing else was touched.